In the vendor priority calculations, a local boolean named `paid` actually means the opposite: the access point is an unpaid, non-public, non-preferred captive portal. One file carries a comment warning about this. The misleading name should go, so the priority weighting reads correctly.

In `CalcPriority`, a local called `paid` is set to true when the access point is not preferred, not paid, not public, and is a captive portal (`IsCP`). It is then shifted into bit 8 of the priority. The name says the reverse of what the value holds. The comment "Despite the name" only patches over that. A second vendor's `CalcPriority` has the same expression under the same name, used at bit 4, so I rename it there too. That keeps the two consistent and stops anyone copying the confusing name again.

I choose `freeCP` and trim the comment to describe the value. The only other way to remove the mismatch would be to flip the expression so it matches the name, and that would change priorities. Renaming leaves the condition, the shift amounts and every other term untouched, so the computed priority does not change. An existing priority test, if there is one, should still pass. It should pin down that an unpaid, non-public, non-preferred captive portal still gets its bit set.